The race tests run the game with no score service, but the game then posts its ranking request to a made-up outside host, and the tests assert that host by name. Nothing should leave the machine. The ranking call should go to an unused local port, and the tests should accept whatever port that is. The race tests also leave two behaviours unchecked. Driving back over the line the wrong way must not count a lap. At the start, the other cars pulling away must bump the player's idle car and play a crash sound.

Today the runner sets GAME_SERVER to an empty string when a test starts no ScoreServer. The game then probably falls back to its built-in address, and the output ends with a POST to ranking.example. Several tests pin that exact line with Assert.EndsWith, in this file and in the championship tests. I want the runner to always point the game at a loopback address. With no service, it will use a port taken from a throwaway TcpListener, so the request fails fast and stays local. I prefer a fresh free port each run over a fixed one, because a fixed port could collide with something already listening. That makes the port unpredictable. Each EndsWith therefore becomes Assert.Matches on "127.0.0.1:\d+", with a trailing $ so it still checks that this is the last thing written after the interface scene.

While I am in this test, the wrong-way case only checks that the wrong_way image appears. I keep the index of that screen and assert that the same screen still shows "0/2". Crossing the line backwards must not bump the lap count. That is the real rule, and it is easy to break.

J18 covers walls and the off-road restart, but not contact between cars. The new check waits past the green light without pressing any key and takes two screens 1.2 seconds apart. It asserts that car 1's position changed and that a crash_ sound played, because the player can only move if the others pushed it. The test name should say it now covers cars as well as walls.